New channels added without a parent folder land at the very end of the channel list, detached from the master. Any channel that names no folder should hang under the master channel, so the tree stays rooted at the master instead of leaving stray top-level rows.

Right now AddChannelEdit inserts at song.Channels.Count by default. It only places the channel after its folder's subtree, using ChannelRows.SubtreeEnd, when ParentId names a channel that exists in the song. A channel with a null ParentId therefore becomes a rootless row at the end. What's missing is a default parent. I can reuse the existing placement path: before the lookup, set ParentId to ChannelTreeMath.Master(song.Channels)?.Id, and then let the same branch put the channel at the end of the master's subtree. I would rather do that here than in every caller, so every add goes through one place.

There are edge cases. The master itself must never be parented, which is why the IsMaster check is there. If a song has no master, the ?. leaves ParentId null and the old append-at-end behaviour still holds. The edit now mutates Channel.ParentId, so undo probably needs a look to see whether it should restore null. Tests should cover three things: a parentless add ends up under the master, after the master's last row; adding a master leaves it unparented; and a song with no master still appends.